The rule for whether a square lies on the grid is written out twice: once where a train steps and may derail off the edge, and once where the pathfinder decides to stop tracing through turnouts. The two copies are spelled differently and could drift apart. I want one shared definition of "on the grid" that both places use, so train movement and pathfinding always agree on the grid's bounds.

Today the train-step code sets offgrid by testing A.Tx and A.Ty against zero and against Xvals and Yvals. When the step leaves the grid, it puts the train back on the previous square before indexing TakenSpots. The turnout pathfinder's do-while loop repeats the same four comparisons inline, but against the lowercase xvals and yvals, before it reads checked_turnouts[x, y]. In both places the bounds check has to run before the array access, and in the loop the short-circuit order matters for that.

I'll add a small private OnGrid(x, y) that checks non-negative coordinates and strict upper bounds against xvals and yvals, and call it from both sites. In the loop it stays the first operand, so an off-grid square never reaches checked_turnouts. The train check will now compare against xvals and yvals instead of Xvals and Yvals. I still need to confirm those are the same values, probably a property over the field. A test should pin down the edges: 0 and xvals-1 count as on the grid, while -1 and xvals do not, on both axes. Derailing at an edge square and the pathfinder stopping at the border should behave as before.